With the CoeFont engine, the reading-comma (Toten) pause setting does nothing. The Toten value from the options overwrites the period (Kuten) pause, so the period pause ends up at the comma value. Users need both pauses to apply as set, so each one should reach its own setting.

In the CoeFont-specific setup, the controller is configured from the options dictionary. It calls SetKuten with options["Kuten"] and then calls SetKuten a second time with options["Toten"]. So the period pause is immediately replaced by the comma value, and the comma pause is never set. This looks like a copy-paste slip. The fix is to route the Toten value to SetToten. The (float)(double) cast and the other setters (access key, decoded secret key, font ID) stay as they are. I should check that CoeFontController really has a SetToten that takes a float.

A test should give different values for Kuten and Toten, for example 0.5 and 0.25, so that any mix-up shows. It should then assert that the engine reports the period pause as 0.5 and the comma pause as 0.25, along with the font and keys. Equal values would hide this bug, so the test must use distinct ones.